In the code that sends the control signal package from the smart meter gateway to matching control boxes, the local connection variable is misspelled "SWMG" where the rest of the code uses "SMGW" (e.g. smgwInstance). The name should be corrected so it reads consistently and searches for SMGW find it.

Inside the loop over control boxes, when sendPv or sendCharger matches the box's controlBoxType (PV, Charger or All), the code fetches the connection between smgwInstance and the box from C1010_ConnectionManager, opens it, and hands it to C3050_DataPackageSender.instance.CreateAndSendPackage together with ControlSignalPackage and OnSendToControlBoxDone. The behaviour is fine. The only problem is that the local is called connectionControlToSWMG, which transposes the letters of the SMGW abbreviation used in smgwInstance. That makes the name look like a different device and means searching for SMGW misses it.

The fix is a pure rename to connectionControlToSMGW at its declaration and at both uses, Open and CreateAndSendPackage. The variable is method-local, so nothing outside this block refers to it and no other file needs to change. Behaviour stays identical, so no new test is needed; the project only has to compile the same as before.